In the Studio model, which opens and refreshes dashboards without a window, a members combo's editing commands are missing from its menu. The commands are registered only for authoring hosts. The Studio model should get these commands wherever the combo's sheet is not read-only, so that windowless hosts can use the combo the way the desktop does.

In this enum of environment types, Browser is currently an alias of Authoring. PSMStudio is defined as Service, and App is an alias of it. The members combo's editing commands probably register or filter on Browser. A PSMStudio environment therefore never matches them, and the combo's menu does not offer them in the Studio model, even on sheets that are not read-only. I could widen every command attribute or change PSMStudio itself. Changing PSMStudio would pull it into everything else tied to Authoring, which is too broad. The narrower fix is to redefine Browser as Authoring | PSMStudio. I will declare it after PSMStudio, next to a comment saying why. Every existing Authoring host still matches Browser.

Every other place that tests for Browser now also matches PSMStudio hosts (PSMStudio and App), so those uses need a look. Code that compares Browser for exact equality, rather than checking a flag, would behave differently. A Studio model test should pin this down. It should save a dashboard with a members combo on a CSV source, open it in the Studio model, and check that Select and ClearSelection work through the combo.